Several parts of the menu size themselves from the status-bar height even though they have nothing to do with the status bar. Examples are the label shimmer falloff, the minimum scrollbar thumb, dialog margins and drag-ghost padding. Resizing the status bar would silently change all of them. These sizes should stay fixed at 24 units on their own.

In this label-drawing loop, each glyph's highlight strength is one minus the clamped distance from the glyph centre to the moving head. That distance is divided by StatH * _u, so the shimmer's reach is tied to the status-bar height. The same borrowing happens in other places: the scrollbar thumb minimums, the bottom fade strip, the dialog line height and edge margins, the drag ghost's padding and hint offset, the gradient shimmer's span, and the fallback widths for item kinds 27 and 32. HelpH is also used as a row advance elsewhere. These values only happen to share a number with the status bar.

I'll write 24 * _u directly, in the same style as the file's other literal unit sizes like 28 or 58. I prefer that to a new shared constant, which would just recreate the coupling. If StatH is currently 24, nothing should look different, but I should check. The comment has to say 24 units. I also need to confirm that StatH's remaining uses really are the status bar. A test should pin full highlight at the glyph centre and zero at 24 units or more.